Bridges and tunnels built by dragging roads over water or through terrain are lost after a quicksave and reload. The road tiles come back, but the bridge no longer links its entrance to its exit, so vehicles cannot path across it. Saving and loading should keep every bridge and tunnel, with the same entrance, exit and type, usable by vehicles.

The tunnel/bridge module keeps its state in two maps: _exitByEntrance pairs each entrance tile with its exit, and _typeByEntrance records whether the wormhole is a bridge or a tunnel. Nothing writes these maps to a savegame. After a load they are empty, so OnVehiclePathfinderGetAdditionalConnections has no extra connections to report. I will give the module Serialize and Deserialize overrides that write both maps and read them back, using the shared Serializer. Deserialize creates new dictionaries, so the fields can no longer be readonly. I could rebuild the maps from the tiles on load instead, but the tiles probably do not carry the pairing or the type, so saving the maps is simpler.

Loading the maps is not the whole fix. The pathfinder graph for loaded tiles has to be rebuilt after Deserialize runs. Otherwise the graph nodes never pick up the bridge connections. The owning layer already rebuilds the graph inside its pathfinding setup when loading from a save. But on the game's normal load path, Deserialize runs after that setup, so the rebuild there comes too early. I will move the per-tile loop into a helper and also call it from AfterSavegameLoad, guarded by a null check on pathfinderGraph. The test should build a bridge, quicksave, load the save into a fresh scene, and check two things: TryGetBridgeExit still returns the landing tile, and the vehicle path crosses from shore to landing in one step.